The debounce helpers return a task that completes once the wrapped work has started. They do not wait for it to finish. An exception thrown by the debounced function is therefore lost, and callers cannot await it. Separately, NotNullOrEmpty quietly returns null for an empty or null array instead of refusing it like the other argument checks. Both should surface the problem to the caller.

In DebounceHelper both overloads chain Task.Delay(...).ContinueWith(t => ... ? func(arg) : Task.CompletedTask), the second with func() in place of func(arg). Because the continuation itself returns a Task, the result is a Task<Task>. Awaiting it only waits for the inner task to be produced, not for it to run to completion, and any exception from the inner task never reaches the awaiter. Calling Unwrap() on the continuation fixes this. It is a small change that keeps the cancellation-token logic and TaskScheduler.Default as they are, whereas rewriting the overloads as async lambdas would disturb the existing cancel logic. After Unwrap, the canceled-delay branch still yields a completed task, so a debounced call that a newer call supersedes still just finishes quietly.

In the Infrastructure argument checks, NotNullOrEmpty returns null when the value is null or has length zero. It should throw ArgumentException with the name, like NotNullOrWhiteSpace. Callers that relied on getting null back probably need a look. The tests should cover both overloads: debounce a function that throws after a delay longer than the debounce, and assert that the exception propagates. For the checks, assert that both an empty array and a null array throw ArgumentException.